The final entry in an ability text file loads with no text. Because the last record's UTF-16 sentence runs exactly to the end of the file, the reader treats it as out of range and leaves the sentence unset, so the last ability description in a menu shows blank. Every record, including the last, should be read in full whenever its bytes fit in the file.

DataBaseAbilityText decodes each record's sentence only after a range check, and that check returns early when buffer.Length <= offset + size. That is off by one. A range that ends exactly at the buffer's end is valid: for a 10-byte buffer, offset 4 with size 6 covers the last six bytes and should be decoded, but today it is skipped. The last record in a file always ends on the final byte, so its sentence is always lost. I'm changing the test to buffer.Length < offset + size, so only a range that actually overruns the buffer is rejected. I'm also rewriting the comment beside it, because it currently describes the skip as intended and would mislead the next reader.

The test should capture the real failure, not just the comparison. I'll build a file in the format the reader expects: a record count, then for each record its number, byte length and UTF-16 text. Two records, so that the last one ends exactly at the end of the buffer. I'll write the file under GameResourcesRoot.DATA_BASE_PATH, clear FileLoader so no cached copy is used, and check that create returns both sentences in order. If the second one comes back null or empty, the boundary bug has returned.